The bank holiday setup in the TXC-to-PT helper defines each holiday's date rule twice: once for the start year, and again in a separate per-holiday lookup used to roll past holidays into the following year. The two copies have to be kept in step by hand. If a movable holiday is added or changed in one place but not the other, it silently rolls forward by exactly one calendar year and lands on the wrong date. I want each holiday's rule defined once and used for both years, with the resulting dates unchanged.

Today InitializeBankHolidays builds BankHolidays as a dictionary of named holidays for startDate.Year. Movable ones come from DateTimeHelper: Good Friday and Easter Monday are offsets from EasterSunday, MayDay is GetFirstMondayInMonth for May, SpringBank is GetLastMondayInMonth for May, and the two August holidays use first or last Monday of August. SpringBank is special-cased to 2 June in 2022. It then walks the dictionary and, for any holiday whose DayOfYear is before startDate's, swaps in the next year's date from GetNextYearHoliday. That method repeats the same rules in a switch keyed on the holiday name, and its default branch just calls AddYears(1).

The weak point is that default branch. It is right for the fixed-date holidays, but it also catches any key the switch forgets. Adding a new movable holiday to the dictionary without a matching case compiles and runs, then quietly gives a wrong next-year date. The 2022 SpringBank exception and the Easter offsets are also written twice, so any correction has to be made twice. As far as I can tell the current results are consistent. The problem is upkeep, not a live wrong answer.

My plan is to move the whole dictionary literal into one function that takes a year and returns every holiday for that year. InitializeBankHolidays then calls it for startDate.Year and for startDate.Year + 1. The roll-forward loop takes the next-year value by key from the second dictionary. Both dictionaries come from the same literal, so their keys always match, and the indexer can't hit a missing key. I'm choosing this over keeping GetNextYearHoliday and just adding cases, because that keeps two parallel lists and the same trap. Fixed dates are now built directly for the next year instead of via AddYears(1). For these month/day values that gives the same date, since none of them is 29 February.

There are a few edge cases. The SpringBank check now compares the year passed in, so a start date in 2021 after late May rolls SpringBank forward to 2 June 2022, as the old switch did. The next-year dictionary is built even when nothing rolls forward. That is thirteen DateTime values, which I consider negligible. The roll-forward comparison still uses DayOfYear, exactly as before, and I am not changing it here.

Nothing outside this method should need to change. BankHolidays keeps the same key names and is filled by the same copy loop, and the rest of the initialization after the loop is untouched. I will still check other callers that read BankHolidays by key, to confirm they rely only on those names. GetNextYearHoliday goes away, so I also need to confirm nothing else in the project calls it.

Tests should pin the behaviour rather than the structure. With a start date in mid-summer, Good Friday, Easter Monday, MayDay and SpringBank should equal next year's computed dates, not this year's plus one year. August and December holidays should stay in the current year. A start date in 2021 after the end of May should yield 2 June 2022 for SpringBank. A start date of 1 January should leave every entry in the current year. The key set should stay exactly the thirteen names it has now.